The hours entry page reads the connection string once, when the page object is built, outside any error handling. If that read fails, for example because the "DaltaNoEntities" entry is missing or misconfigured, the user gets a raw server error instead of the site's usual modal message box. The page should resolve the connection only inside each operation that needs it, so any such failure appears in the master page's exception box. Error display should also follow the same inline form the other edit pages use, such as the project page, which gets the same treatment.

Right now the page keeps a private read-only field, `Conexion`, that is set from `ConfigurationManager.ConnectionStrings("DaltaNoEntities").ConnectionString` in its initializer. `Page_Load`, `ButtonGuardar_Click`, `ButtonModificar_Click` and the grid's "Eliminar" branch build their `GestorHora` and `GestorTarea` instances from that field. Every Catch block calls a small private helper, `MostrarError`, which finds the `MsgBoxExcepcion` control on the master page, fills in its header and text, and shows the `ModalPopupExtenderPanel` popup.

The trouble is when that field gets evaluated. A field initializer runs while the page instance is constructed, before `Page_Init` and its Try block. If the lookup throws, the exception escapes every handler on the page. A missing entry is the likely case, because `ConnectionStrings(...)` returns Nothing and `.ConnectionString` then fails. The modal box never gets a chance, and the user sees a server error page. Nothing else about the connection needs to be fixed for the whole life of the page, so there is no reason to read it that early.

I will drop the field and read the connection string at the point of use, inside each Try. In the modification branch of `Page_Load` and in both button handlers I will create the `GestorHora` and `GestorTarea` once per handler as named locals, then use them. Before, the Guardar path and part of the Load path built throwaway instances inline with `New ...(Conexion)`. The "Eliminar" case only needs a `GestorHora`. `ConfigurationManager` caches its sections, so reading the setting per request costs very little. The `Imports System.Configuration` at the top stays, so the name still resolves. I could have kept a lazily evaluated property instead. It would give the same timing, but it hides where the read happens, and the project page is moving to reading the value directly in each handler. Keeping both pages alike matters more to me than saving a line.

I will also write the three error-display statements out in each Catch and remove `MostrarError`, the same way the project page does. The behaviour stays the same: header from `ex.GetType.ToString`, body from `ex.Message`, then `Show()` on the popup extender. One thing I have to keep in place is the `Page_Init` Catch. There, reading `RecursoID` from `Session("CurrentUser")` cast to `Recurso` fails with a null reference when nobody is logged in, and that failure should keep landing in the modal. Everything shown here assumes the master page still holds a control named `MsgBoxExcepcion`. If it does not, the Catch itself throws. That risk exists today as well and I am not changing it.

Outside this page, the project page gets the same rework, including dropping its `Imports System.Configuration.ConfigurationManager` in favour of the fully qualified call. The report tests now take the connection string from the site fixture's `Conexion` instead of setting `DALTANO_DATA` and reading configuration themselves, and the `Datos` test helpers are being reworked at the same time. Any other page that still holds a connection field initialized at construction probably deserves the same look.

A test should drive the page over HTTP against the fixture's database. Opening it with a `HoraID` should fill the date and select the client, project, phase and task that belong to the stored hour. Saving and modifying should redirect back with `date=` set to the entry's date. The "Eliminar" command should remove the row and rebind the grid. Separately, a configuration with no "DaltaNoEntities" entry should produce the modal exception box rather than an unhandled error page.